Two methods in this particle entity class use a local array named `listParticals` for the result of `GetComponentsInChildren<ParticleSystem>()`. The name is misspelled and does not say what the array holds. That makes the gravity-caching and gravity-flipping code harder to read and search, especially next to the field `particleSystem`. I'd like the array to have a clear, correctly spelled name, with no change at all to how the particles behave.

In `OnStart` the code fills `particleGravityValue`. It has one more slot than the number of systems `GetComponentsInChildren` returns. Slot 0 holds the root system's `gravityModifier` and slot i+1 holds that of child-list entry i. The later method works out `gravityDirection` from `Physics.gravity.y`, fetches the list again, and starts at index 1 to skip the root. It writes each system's `gravityModifier` as the cached curve at i+1 scaled by the direction. Both places call the array `listParticals`. The misspelling and the vague "list" prefix are the only problem. I'll rename it to `particleSystems` in both methods, since it holds exactly that and reads plainly next to the singular `particleSystem` field.

This is a pure rename of two method-local variables, so nothing outside these methods refers to them and nothing else needs to change. I'm leaving the loop bounds, the i+1 offset into `particleGravityValue` and the existing comments about the root sitting at index 0 exactly as they are. Fixing or rethinking that indexing belongs to a separate, deliberate change, not a readability pass. A test should confirm that behavior is identical. After start and a gravity flip, each non-root child system's constant, constantMin and constantMax should still equal its cached value times the direction, matching what the code produced before the rename.